Resizing the picker window repeatedly, or refitting the countdown text, slowly leaks fonts. Each layout pass creates fresh fonts for the labels, number display, buttons and countdown label. When the computed size has not changed, the fonts they replace are never released. In a long classroom session this can exhaust GDI resources. Every font a control stops using should be released.

Right now the resize layout reads the current Font from the labels, the number display and btnStart. It builds three new Font objects and assigns them to every control that shares them. It then disposes each old font only when its Size differs from the new fontSize, fontSizeLabel or fontSizeButton. The countdown fitting logic follows the same pattern with bestSize. The size check is the bug. A new Font is created and assigned on every pass whether or not the size changed. So when the size matches, the old instance is orphaned and never disposed. Passes where the size does not change are probably the most common case during small resizes. The check looks like it was meant to avoid disposing a font that is still in use. But after the assignments no control in this group holds the old instance, so that reasoning does not hold.

I will dispose each old font unconditionally with a null-conditional call. Each old instance is still disposed only once, because it is captured once per shared group. I am not skipping the allocation when the size is unchanged. That would keep the current font alive, but it would add more branching to both layout paths. One thing still needs a look: whether any of these controls can report an inherited parent font on the first pass. Disposing that font would affect the parent. I will update the comments to match. A test would ideally check that after a layout pass with an unchanged size, the previous Font instance is disposed and the controls hold the new one.